The test helpers keep their own way of writing rows straight into the site's database, with a separate connection and parameter handling next to what the site itself uses. Tests should seed admissions and discharges through the site's own database access, so there is one path to the database.

Today the TestDatabase module has an Execute sub. It builds its own NpgsqlConnection from the "EMR" connection string in ConfigurationManager, binds each value as "p" plus its index, and runs ExecuteNonQuery. The admission check test and the open-job test use it to insert IP_ADMISSIONS rows and to set DISCHARGE_DATE. This duplicates the core library's database access, so connection handling and parameter binding could drift from how the site behaves. I'll drop Execute, along with its Npgsql and System.Configuration imports, and call Query from Cylaza.Mediware.CAS.Core directly. The module comment should also say that rows now go in through Database.Query.

Query is called unqualified, so the open-job test file needs the Core import. This file probably already has it, but I should check. I also need to confirm that Query binds ParamArray values to @p0, @p1 and so on, and that it works for INSERT and UPDATE statements that return no rows. The existing assertions pin the behaviour. After the insert, PatientCheckAdmition returns "ExistAdmn" for the same doctor and visit and "" for others. After the discharge update it returns "" again, which shows the writes really land.